The helper in SlayerTrail that creates the empty trail holder objects is named with a typo, "InsantiateEmpty". It should be spelled correctly as InstantiateEmpty so the code reads cleanly and is easy to search for. This is part of a wider readability cleanup of unclear names across the mod, and it should not change any behaviour.

SlayerTrail.DoEffect creates two empty GameObjects through the misspelled helper InsantiateEmpty. One is "SlayerCenterTrail", parented to the effect's own transform. The other is "SlayerSwingTrail", parented to summonParentPositionObject. Each then gets a TrailRenderer. The misspelling makes the method hard to find by search, and it stands out next to the other names being cleaned up in this pass, such as meshFilters, xAngle and unitBlueprints. I am renaming the method in place rather than replacing it with an inline new GameObject. That keeps the change a pure rename, with the same signature, body and call order.

The method is public, so code elsewhere in the project might call it by the old name. Both calls inside DoEffect move to the new name. I still need to search the rest of the project for any other reference. I am not keeping an alias with the old name, because that would preserve the typo. There is no logic to test here. It is enough to confirm that the project compiles and that the slayer effect still spawns both named trail objects with their renderers.